The per-row edit button in the navigation list never shows up. It should appear when the user hovers over a row's navigation button or moves keyboard focus onto it, and stay hidden otherwise. Right now there is no way to reach row editing.

The edit button's style hides it by default and uses two DataTriggers to make it visible, one on "IsMouseOver" and one on "IsFocused". Those bindings have no Source, so they resolve against the edit button's DataContext, which is the row's data item. That item probably has no such properties, so the triggers never fire and the button stays hidden. Binding to the edit button itself would not help either: a hidden element gets no mouse or focus of its own, so it could never turn itself visible. The state that matters belongs to the row's navButton.

So I set Source = navButton on both bindings and keep the DataTrigger form. I also reword the comment so it says what the triggers now watch. One edge case still needs a look: if the edit button is not inside navButton, moving the pointer from the nav button onto the edit button may drop IsMouseOver and hide the edit button before it can be clicked. A test should check three things: hovering the nav button shows the edit button, focusing it shows the edit button, and with neither the edit button stays hidden.